The plant KPI master code in the BLL still uses the old shouting-case enum members and a plant-specific name for the master id on the site-mapping record. The DAL models and enums are being tidied to ordinary .NET casing, and the plant and employee site-mapping records are meant to share one master-id property so the repository can treat both kinds of master the same way. Until the plant master code follows those names, the project does not build and the two master paths stay needlessly different.

The plant master code builds its config rows, site rows and per-site KPI rows with Status set to RecordStatus.ACTIVE, fills PlantKpiMasterSitesDBO.PlantKpiMasterId with the new master id, and passes KpiEvent.UPDATE into HandlePlantKpisFromKpiMasterAsync, which compares its type argument against the same member to decide whether to soft-delete existing site KPI records first. The enums and DBOs these refer to are being renamed to Pascal case, and the employee side already moves to RecordStatus.Active and a shared KpiMasterId on its site and role mapping records, so every reference here has to move with them or the build breaks.

I am keeping this to a pure rename rather than adding aliases or obsolete shims on the enums and models. Keeping both spellings would leave two names for one value and invite the two master paths to drift again; the point of the shared KpiMasterId is that the repository can write plant and employee site mappings through the same shape, much as the new repository code already routes master inserts and name checks through helpers that take a table name. Behaviour must not change: the values written to status and the soft-delete branch on update should be exactly what they were.

Other places probably still need a look: any remaining use of the old enum member names, the repository SQL that maps the plant site mapping column onto the renamed property, and anything serialising these enums by name. A test should create a plant master with configs and sites and check that the rows carry the active status and the right master id, then update it with sites and check the old site KPI records are soft-deleted before new ones are written.